Toggling a single bit on a 32-bit unsigned HART status or configuration word fails when the word's current value is above the signed 32-bit range, such as when the high bit is set. Enable and disable should work for any 32-bit value and leave the other bits unchanged.

Today the bit write reads the current item value, converts it with Convert.ToInt32, and then either clears the bit with AND ~b or sets it with OR b, depending on whether the requested value is 0. For a UInt32 word at or above 0x80000000, Convert.ToInt32 throws an overflow, so the toggle never reaches _HartDataSource.Write. Converting through Convert.ToInt64 holds every unsigned 32-bit value, and the mask logic stays the same. A toggle then leaves the high bits as they were, including the top bit. I prefer this to a cast, because a cast would only move the overflow somewhere else.

The computed value becomes a long rather than an int. The write path has to accept it, so the Int32/UInt32 encoder should also convert through Int64 and then truncate to int. I am making that change along with the read-side bit extraction sites, which use Convert.ToInt32 the same way. A test should read 0x80000012, enable bit 0, and expect 0x80000013 to be written with no exception. The reverse case, disabling that bit, should give 0x80000012 back.